In the NPC manager's first-run NPC selection, and in several other classes, local variables carry cryptic names like `ex`, `a`, `ii`, `v` or the misspelled `Storgea`. These make the code hard to read and review. Rename them descriptively without changing behavior.

In the NPC manager, the first-run branch stores the "NPCStart" flag in PlayerPrefs and saves it. It then picks a random child of gridNPCpoint with Random.Range(0, childCount) and starts that PersonNPC's MoveInHouse coroutine. The result of that pick lives in a local called `ex`, which tells a reader nothing. It is simply a child index, so `index` is the honest name. I considered inlining the Random.Range call into GetChild, but keeping a named local makes the selection step easier to follow and to debug.

This is part of a wider readability pass over the same kind of names. StorageMananger, Luckywheel, Shelter, DataManager and Iconsupplies get the same treatment. Each rename has to cover every use of the old name within its scope, including the lambdas in Iconsupplies that capture `i` and `ii`. Nothing should change at runtime, so the check is that the project still compiles and the NPC move-in still fires once on first start.